In the style preset API client, the create and update calls build their HTTP request inside a block-bodied lambda. Each one declares a local variable, sets it up with an object initializer, and then returns it. This is more ceremony than the job needs. It also reads differently from a plain expression that builds the request. Please make these two request factories more concise. The request method, URL, payload and serializer options must stay exactly as they are.

Right now `CreateAsync` and `UpdateAsync` each hand `gateway.SendAuthorizedAsync` a factory lambda with a statement body. That body creates a `HttpRequestMessage`, either POST to "/style-presets" or PATCH to "/style-presets/{id}". It sets `Content` through `JsonContent.Create` using the matching DTO and `gateway.JsonOptions`, stores the message in a local `request`, and returns it. The local variable adds nothing. It is read only by the return and never changed after the initializer.

I plan to turn each factory into an expression-bodied lambda whose body is the `new HttpRequestMessage(...) { Content = ... }` expression. Some options I'm not taking: I'm not pulling out a shared helper for building JSON requests, since that would widen the scope. I'm also not changing how the gateway is called. The gateway still gets a factory, so if it calls the factory more than once, each call still yields a fresh message, and retries behave the same as now. The response lambdas stay untouched.

Nothing else in the file needs to change. Callers see the same signatures and the same requests. Any existing tests for these methods should keep passing unchanged. Ideally they check that create sends a POST to "/style-presets" with kind (through `ToWireValue`), label and prompt text in the body. For update, they should check a PATCH to "/style-presets/{id}" with label and prompt text. They should also check that `gateway.JsonOptions` is used for serialization.